Installing the OpenVPN service fails when the service wrapper (openvpnserv2.exe) takes a couple of seconds to finish. The installer gives up too early, and the service never gets registered. Installation should wait for slow but working wrapper runs to complete, so the service ends up installed.

The installer starts each external command with a task that calls process.WaitForExit(1000), alongside tasks that read stdout and stderr. A one-second limit is too tight. A service wrapper that needs a few seconds to register itself gets abandoned partway, so the OpenVpnService entry is never created. I'm raising the wait to 60000 in all three places that launch a process. I'm not adding retries or polling for the service: a generous upper bound keeps the current structure and still protects against a hang. While here, I'll close the parent registry key after the child key, and log exception messages in the catch blocks that currently swallow them silently.

For the test, I uninstall first, then build a program directory whose bin/openvpnserv2.exe is a shell script. It sleeps 2 seconds and then execs the real stub. I install from that directory and assert that the OpenVpnService file exists under Services. That confirms the installer now waits longer than the old one-second limit.